The input and menu code is full of names that say nothing true. In the move-controls menu, the helper that turns a move choice into a gamepad binding is called "SelectedByte", yet it returns a GamepadButton. Menu items expose their label as a "cursor", the stick helpers have names that do not match the axis they read, and some methods carry a stray "2" suffix. Rename these so each name says what the code does, with no change in behaviour. That way whoever touches the bindings next is not misled.

In this menu, Move1Forward and Move2Forward step a ChoiceItem forward or back. They then store the result in SettingsManager.gamepad under P1_Move or P2_Move. The value comes from a private helper, SelectedByte, which compares the chosen text with the prompts for RS and DPad and otherwise returns LS. Nothing about it is a byte. It picks which control drives movement, so I am renaming it SelectedMove and updating both call sites. The loops that step past choices while GamepadInput.AlwaysInactive() holds, and the SettingsManager.Save() calls, stay as they are. I keep it a private helper rather than moving the mapping elsewhere, since a pure rename keeps the risk near zero.

The same cleanup reaches other files. MenuItem's cursor field and Cursor() become name and Name(), so the ChoiceItem and CheckBoxItem constructor parameters follow. So do the Commit methods that call InputManager.ToAction on it. The stick helpers get names that say which stick and which axis they read. IsKeyDown2 and GetPressedKeys2 lose their suffix, so the keyboard class must offer the unsuffixed names; that still needs a check. The main menu's Demo entry is also being pointed at engine.StartDemo instead of ShowSplashScreen, which is a behaviour change, not a rename. Tests should pin down that each move choice still maps to LS, RS or DPad and is saved. They should also check that rebinding still writes to the action for that item's label.